Two ECW settings do not survive a restart correctly. If I set only the local orthophoto folder, the ECW paths are saved as empty values, and the next main window still switches its first view to local ECW ("ECW Loc") as if a path were set. And when I do set the ECW driver folder and the ECW folder, a restart does not bring the driver location back, so the driver is not passed to the map. A new main window should read back exactly what was saved.

At startup the main window reads its settings from the registry key in rk2. For path_ecw and path_ecw_alt it only treats null as "not set". Any other value, including an empty string, goes to the else branch and calls attiva_ortofoto_ecw or attiva_ortofoto_ecw_alt. Saving only the orthophoto folder writes the ECW values as empty strings, so the next window wrongly turns on local ECW. The driver_ecw value is not read here at all, so costanti.percorso_driver_ecw keeps whatever it held before, and after a real restart that is probably empty.

I could stop the save path from writing empty values. But registries already hold empty strings from earlier saves, so the reader has to cope either way. I will treat a null or zero-length value the same way: normalise it to "" and skip activation, for both the primary and the alternate ECW path. I will also read driver_ecw next to the other paths, with the same null-to-empty default. Its use is probably in initialize_gis or nearby, where a non-empty driver path leads to raster_set_driver. I still need to check that the call happens there and not only in the menu handler.

The test needs two rounds. In the first, set only the orthophoto folder and close. A fresh Form1 must then have percorso_locale_ecw equal to "", and neither txtVolo nor txtVoloInfra may show "ECW Loc". In the second, set the driver and ECW folders and close, then blank costanti.percorso_driver_ecw so the value has to come from the registry. A fresh Form1 must then have the driver path with a trailing backslash, must have recorded the raster_set_driver call on its map, and must show "ECW Loc" in txtVolo.